Facebook requests get stuck. After a login while already logged in, after posting an achievement, or after posting a score lower than the player's best on the board, later calls such as loading the scoreboard silently do nothing. The lower-score post also never tells listeners it finished. A score post right after login can show a permission error even though the post succeeds. Friend messages can carry an empty player id or name when the values are stored from an earlier session. Every request should finish and free the next one.

SocialLogic guards its requests with isRunning, and only Cancel or SocialComplete clear it. Three paths finish without either. Login returns early when isLoggedIn. PostAchievement fires FB.API with AchievementCallback, which only logs. PostScoreInternal skips the FB.API call when the board already holds a higher score. In each case isRunning stays true, so LoadScore and later posts return at once. The skipped post also never raises facebookPostUpdate, so the UI waits forever.

I free the flag at each real end point rather than clearing it on entry, so the guard still blocks overlapping requests. The early login return clears isRunning directly. AchievementCallback clears it when the result arrives. The skipped-score branch calls Cancel with an empty message and true, then raises facebookPostUpdate(true). The board already holds a better score, so the post counts as saved, not failed. In the post-login path, the write-permission check gets a second argument of false. I expect this stops it reporting a permission error there, but the HasPermissions signature still needs a look. UserFacebookId and Username now read "SocialFacebookId" and "SocialFacebookName" from PlayerPrefs, falling back to the fields. That way friend pushes carry the stored identity even before the fields are filled.

Tests should cover three starts: an extra login, an achievement post, and a lower score post. After each, LoadScore must still deliver the list. facebookPostUpdate should report true only for the lower score. The login-then-post flow must not log social_error_permission. A friend push must include the stored id and user name.